EventWeb still reads bride/groom and event-date data through its own separate data-access class, while the rest of the event code is moving to one shared event data helper. It should fetch the same data through that shared helper, so lookups stay consistent across callers.

Today EventWeb holds an EventDBWeb instance, and GetEventBrideGroom and the event-date lookup call its GetEventBrideGroom and GetEventCurrentStatusDate. The related classes (SaveTheDate, EventMgntXMLJson and another event class) are switching their EventMgnt fields to EventMgntDBHelper. There they call GetBrideGroomDataByEventId instead of GetEventBrideGroom. Keeping EventWeb on its own class leaves two code paths for the same bride/groom query. So I'll change the field type and constructor to EventMgntDBHelper, call GetBrideGroomDataByEventId for the bride/groom table, and call GetEventDate for the date lookup.

The surrounding error handling stays as it is. A null table still counts as failure, ocEMDB.ErrorFlag is still checked, and ErrorLog still becomes the message. That only works if EventMgntDBHelper exposes ErrorFlag and ErrorLog the way the other callers already use them. I still need to check that GetEventDate returns the same columns GetEventCurrentStatusDate did, because the code that reads the result depends on them. A test should confirm that both methods return the expected rows for a known event id. It should also confirm that a failing lookup makes EventWeb report its error through its own ErrorFlag.